Mode 5 config messages don't survive a build-then-parse round trip. The test mode lands in the wrong byte and corrupts the GPS antenna offset. Longitudinal offsets with the top bit set also come back truncated. Sent and received configuration should match exactly.

Right now the builder starts the "Test-Mode, GPS Antenna Offset" byte with the raw testMode value. It then ORs in gpsLatOffset at bits 5–7 and gpsLonOffset in the low five bits, so any nonzero test mode gets mixed into the longitudinal offset. Meanwhile the byte carrying uatInCapability (bit 5), es1090InCapability (bit 4) and aircraftLengthWidth (low nibble) leaves its top two bits unused. So I'll put testMode & 3 into bits 6–7 of that byte and start the offset byte from zero.

The parser has a second fault: it masks gpsLonOffset with 0x0F while the builder writes it with 0x1F, so bit 4 is lost. Both sides should use the five-bit field. I still need to check where the parser reads testMode from, and make sure it takes bits 6–7 of the length/width byte. A round-trip test should use testMode 1, gpsLatOffset 3 and gpsLonOffset 0x12, which has bit 4 set, so it pins down both faults.